Several of our shared enums give the same value more than one name. InputLevelDecibels, for example, is used through names like Quiet, Soft, Loud and None. This is confusing because the same word means different things in different enums: Soft is a 50 dB alias in the common input-level enum, but in the power-band conversion code it stands for the 65 dB level. We want each enum value to have exactly one name, the explicit decibel name or Undefined. Every place that uses an alias should switch to the canonical name, and behaviour must not change.

This code converts both ways between InputLevelDecibels and InputLevel. One direction maps Quiet to InputLevel.Quiet, Soft and Medium to InputLevel.Soft, and Loud and VeryLoud to InputLevel.Loud. The other direction starts from None and picks a decibel level only when curveConfig matches one of the listed PowerBands. The cases are HA3Preset or BTE for quiet, HA3Final, HA4Final or HA3P_NC for soft, and HA3Final, HA4Final or HA3NC for loud. The words Quiet, Soft, Loud and None are probably aliases of DB50, DB65, DB80 and Undefined, which is what the comments about 65/70 and 80/90 suggest. I still need to check their declarations before replacing them. Medium still appears here alongside Soft, and VeryLoud alongside Loud. Because Soft and Medium sit in one switch as separate case labels, they must be different values, and the same holds for Loud and VeryLoud. So changing Soft to DB65 can only clash with Medium if those two turn out to share a value, which would fail to compile.

I could keep the aliases and mark them obsolete. I am not doing that, because the same alias word maps to different levels in different enums, and that confusion is exactly what needs to go. Switching each use to the numeric name makes every changed case read as a decibel level and keeps the values the same. The same cleanup has to reach the other users, including the data access layer's sound-level switch and the fitting rules that use InputLevels, Vents, CurveTypes and AudiometerHeadPhones. Any other consumers of the removed aliases still need a look.

Tests should pin down both mappings for every PowerBands value. They should check that DB50, DB65 with Medium, and DB80 with VeryLoud each give the expected InputLevel. They should also check that an unlisted band comes back as Undefined, so the fallback stays as it is.